The cyber-basic approval test calls `Site.Admin()` twice, once for the failing request with a nameless user and again for the real approval. Each call probably builds a new admin client or session, so the test does extra work. The test should reuse one admin client for both requests.

In the course test, an anonymous `new Site()` request to `approve_cyber_basic` is expected to return InternalServerError. After that, `Site.Admin()` posts for a user with no name and expects a failure too. Then a second `Site.Admin()` call approves the real user. The two admin calls probably each log in or build a fresh client. That is slower, and it means the two requests do not share a session. I want to keep one admin instance in a local `admin` variable and use it for both the failing `Post` and the successful `Call`.

This change also makes sure an earlier server error does not break the admin session for the next request. If the session were broken, the later `Call` would fail and the test would catch it. The assertions stay the same: the status code for the nameless user, and then `approved` equal to 1 along with the stored token. No other code needs to change. The anonymous request still uses its own `Site`, because it has to stay unauthenticated.